Our activities use a bare literal 1 as the request code whenever they send the user back to the login screen after a session expires, and then check for that same 1 in OnActivityResult. The number says nothing about what it means and is repeated across many activities. I want one shared, named value for the re-login request code, so the intent is readable and every screen agrees on it.

Right now this finances activity clears the stored user with loginHelper.ClearUsuario() and starts MainActivity with request code 1. It does this in two places: the list load and the payment call. OnActivityResult checks for requestCode == 1 with Result.Ok, shows the loader and hides the viewPager. The card-assistant click also starts FinancesPayableAssistantActivity with code 1. Because of that, an Ok result from the assistant goes through the same reload branch. I'll give that launch the same named constant so its behaviour doesn't change. Splitting it out would alter what happens when the assistant returns, and that is a separate decision.

I'll point every StartActivityForResult call and every OnActivityResult comparison at RequestActivityResults.RESULT_RELOGIN. I'll do the same in the other activities, which finish on Canceled or refresh on Ok. The constant has to keep the value 1 so nothing changes at runtime. The literal 2 used elsewhere stays as it is for now. A test should pin down that after MainActivity returns Ok, each activity still reloads its data, and that the ones that close on cancel still do.